The shared global string builders for general text and for the current dispatch/security info start out as Nothing, so any code that appends to them before something else creates them fails with a null reference. They should be ready to use from the start.

In the TowAdminGlobal module, GlobalSB and GlobalSecSB are declared as System.Text.StringBuilder but never instantiated at declaration. In VB a field declared without New stays Nothing, so the first Append, Clear or ToString on either one throws a NullReferenceException. This holds unless some other routine has already assigned a builder, and that ordering is fragile. The fix is to declare both with New. The field then holds an empty builder as soon as the module is initialized.

I could instead guard each use with an "If GlobalSB Is Nothing" check or create the builder in a startup routine. That scatters the fix and still depends on call order. Initializing at the declaration is simpler. I still need to check the call sites that may do "GlobalSB = New StringBuilder" themselves. Those stay harmless but become redundant, and code that tests the builders for Nothing would now behave differently. A test should confirm that appending to either builder right after startup works.